The Vegetable script uses vague local names that say nothing about what they hold. The touch position converted to world space is called `vector` in both the touch-begin and touch-move handlers. In the tutorial potion branch, the plant is called `component`, and a `willowNeedsSupport` local is made only to bump the tutorial step. This is part of a wider naming cleanup across the game scripts. The wish is for clear, descriptive names and fewer throwaway locals, so that touch and tutorial code reads clearly, with no change in behaviour.

In the Vegetable touch handlers, the touch-begin handler converts the screen position with Camera.main.ScreenToWorldPoint into a Vector3 named `vector`. It then compares this object's Collider2D against Physics2D.OverlapPoint at that x/y to decide whether this vegetable starts dragging. The touch-move handler does a similar conversion into a Vector2, also named `vector`, and adds `offset` to place the transform. The same generic name stands for both, which hides that it is the converted touch point. I'll call both `convertedTouch`. The types stay as they are: a Vector3 in the first handler and a Vector2 in the second. The Vector2 assignment relies on the implicit conversion from Vector3, and adding `offset` depends on that type, so I shouldn't touch it.

In the touch-end tutorial branch, the Plant found under `tutorialCurrentPlant` is called `component`. I'll rename it `tutorialPlant` and still start its `Life()` coroutine on itself. The `willowNeedsSupport` local exists only to increment `tutorialStep`, so I'll increment it directly through `sharedIstance()`. That still means a second call to the singleton accessor in this branch, as the `willowNeedsSupport` local's assignment already made one. It's probably fine if `sharedIstance()` returns the same instance each time, but that's worth confirming.

Nothing else in this file needs to change, and these are private locals, so no callers are affected. The other scripts are getting similar renames at the same time. There's no new behaviour to test. The check is a regression one. Overlapping vegetables should still only drag the one under the touch point. Dragging should follow the finger plus offset. Watering in the tutorial POTION step should start the plant's life cycle and move the tutorial step forward by exactly one.